Several shortcuts on the shortcuts screen do nothing when chosen. Stock reconciliation, collection slip, cash flow, fund flow, customer PO acceptance, dispatch advice, delivery notification and the ledger groupwise report work from the main menu but have no shortcut behaviour. The purchase order approval shortcut never opens either, apparently because of a stray space in the name it is matched on. Users who work from shortcuts get nothing, or must go back to the menus. Each of these shortcuts should open the same screen, in the same mode, as its menu entry.

The shortcut screen dispatches in one large Select Case on a menu item name string. Each branch builds the target form, sets its Tag, often sets the global ReportType, parents the form to Me.MdiParent and shows it. A name with no matching branch opens nothing. So each of the listed shortcuts is dead because its name has no branch. The purchase order approval branch is matched against " MnuPurOrderApproval" with a leading space, so the real name "MnuPurOrderApproval" can never match it. That is a one-character fix.

For the new names, I am following the explicit construct-and-show pattern the file already uses rather than inventing something more generic. I could look up the main-menu item and trigger its click, but then the shortcut's behaviour would depend on a second form's handlers, and every other branch here builds its form directly. Where a screen already has a branch, I am adding the name to that branch's case list instead of copying the body. "MenuItemCollectionSlip" goes with "MenuItemPayementCollection", since both open FormPaymentCollection with Tag "R". "MnuLedgerGroupwiseReport" goes with "MenuItemLedgerGrp", since both open LedgerGroupReport.

Cash flow and fund flow both open ProFitNLoss. That form now picks its stored procedure and RDLC in a Select Case on Me.Tag, with the exact strings "Cash Flow Report" and "Fund Flow Report". It also builds its caption by removing " Report" from the Tag. The Tags I set must therefore match those strings exactly, with the same spelling, case and spacing. The purchase order approval bug shows how easily a stray character breaks a string match and fails without any error. I am also setting ReportType to "R", like the existing profit and loss branch does.

The other branches reuse existing forms in particular modes. Stock reconciliation opens FormItemDetails with Tag "D_StockDetails". Customer PO acceptance opens FormSalesOrderApproval with Tag "O", next to the sales order approval branch. Dispatch advice and delivery notification open FormDispatchAdvice and FormDeliveryNotification, and assign imgIcon to their tbrGeneral toolbar the way the material transfer receipt branch does. I still need to confirm four things. Those two forms must expose tbrGeneral. FormItemDetails and FormSalesOrderApproval must really treat "D_StockDetails" and "O" as the modes the menu uses. Both forms must read the Tag at load, since here it is set before Show. And the case names, including the odd spellings "MenuItemStockReceonciliation" and "MnuDelivaryNfy", must match the names that actually reach this Select Case, probably the main menu's item names. A spelling that differs by one letter from the real name would leave the shortcut dead without any error.

Nothing else in this file has to change. Each new case is independent, and the existing branches keep their behaviour. The new report modes depend on ProFitNLoss handling its Tags, and on USP_CashFlow, USP_FundFlow and the two RDLC files being deployed with it.

A test should drive the shortcut screen with each of these names. For each one it should check that an MDI child of the expected form type appears, with the expected Tag. That includes "MnuPurOrderApproval" now opening FormPurchaseOrderApproval. For the two flow reports, the test should also confirm that the opened ProFitNLoss has the caption "Cash Flow" or "Fund Flow". The separate flow report test already checks the report content through the main menu items, so the shortcut tests only need to pin down the routing.